In the area settings, the largest height a user can enter ignores the scanner's long-paper length. Whether the device reports in millimetres or inches, the limit ends up as the flat-paper height. So a user cannot set an area that covers a long document, even when the scanner supports one. The height limit should be the larger of the two, correctly converted to millimetres.

The constructor works out `_maxHeightMm` as `Math.Max` of the flat-paper height and the long-paper length, then divides by the unit factor. The two operands are in different units. In the metric branch, `maxPaperSizes.size.y` is in hundredths of a millimetre, but `longPaperMaxLengthInch * 25.4` is plain millimetres. After the `/ 100` the long-paper value comes out a hundred times too small. In the inch branch, `size.y * 25.4` is in thousandths of a millimetre, but `longPaperMaxLengthInch` is compared as raw inches and then divided by 1000. Either way the long-paper term almost never wins the comparison, so the limit falls back to the flat height.

I will keep the existing `Math.Max`-then-divide shape rather than convert each side to millimetres separately. This is the smallest change. I only scale the long-paper inches into the same sub-unit as the flat height: 2540.0 for hundredths and 25400.0 for thousandths. The double literals keep the arithmetic in floating point. A device with no long-paper support probably reports a small or zero length, so the flat height should still win there. I also update the comments to state the units. A test should give a long length above the flat height and check that `_maxHeightMm` equals inches × 25.4 in both unit modes. It should also check that a shorter long length leaves the flat height in place.